Several local variables in these PowerPoint add-in handlers have names that say the wrong thing, and that makes the code hard to follow. The gradient colour applied to each split character is called as if it were a paste colour. The character count of a shape's text is named as if it were a shape index. A running count of unsupported shapes is named like a boolean flag. The names should be changed so each one says what the variable actually holds. Behaviour, including the message text shown to users, must not change. This is a readability cleanup only.

The split-text routine sets a colour variable to 0xFFFFFF. It writes that value to both gradient stops of each duplicated shape's font fill. The first stop is opaque and the second has transparency 1, so each character fades across its width. The variable is called pasteColor, but nothing is pasted. It is the colour of the fade, so fadeColor describes its role.

In the same routine, shapeIndex holds TextFrame2.TextRange.Text.Length. The comment next to it already explains that the length counts paragraph marks, so "AB\rC" gives 4. It is a length, not an index. The loop runs n from 1 to that length inclusive. When n is below the length, it deletes the range starting at n+1 with length minus n characters. With the name "index", that arithmetic looks like a position mix-up. I'll rename it textLength. The comparisons stay exactly as they are: greater than 1, less than or equal in the loop, strictly less before the delete. This must stay a pure rename so that the deletion bounds do not move.

Two handlers keep an integer named isNotValid. It is incremented for each shape that falls through every accepted branch and then reported in a message box. The is-prefix reads like a bool, which hides that the value is a count that goes into the message. In one handler it is declared as int and in the other as var, both starting at 0. I'll rename both to invalidCount and keep their existing declaration styles. The Chinese message strings stay the same; only the variable spliced into them gets the new name.

I am choosing plain renames over any restructuring, such as pulling the gradient setup into a helper or changing the loop shape. The complaint is about readability, and any change in logic would risk the character-splitting behaviour, which depends on precise TextRange offsets. Renaming only within each method keeps the scope small. All uses of these locals sit inside their own methods, so nothing outside needs to change. The compiler will catch any use I miss.

Edge cases come down to making sure every occurrence is renamed and no other identifier is touched by accident. pasteColor appears in both gradient stop assignments. The text length appears in the guard, the loop bound, the inner condition and the delete arguments. The counter appears in the increment, the check and the message in each handler. The two counters live in separate methods, so giving them the same new name causes no conflict.

No tests need new assertions for behaviour, because behaviour is unchanged. A useful regression check is to split a shape with "AB\rC" and confirm four shapes result, each holding one character with the white transparent fade. Another is to select a picture alongside text shapes and confirm the message still reports "有 1 个对象不能切换" in the first handler and the equivalent wording in the second.